The example program already drives the save dialog, the folder dialog, and a decoration search with its history. It never exercises the open-file dialog, and it never searches the editor's materials or distant views. As a result those paths, which are loading a map in edit mode and searching textures and views by keyword with their history, have no runnable demonstration. Extend the existing examples so that a user can open a terrain file and see it load, and can see material and view search results and histories printed alongside the decoration ones.

The dialog example fills a save-file structure, calls the save dialog, and prints the folder dialog's result before it returns 0. I want the open dialog right after that, in the same style. I'll build an OpenFileName with a 260-character null-filled file buffer, a 64-character title buffer, their max lengths, and a title. I'll set structSize with Marshal.SizeOf on the filled instance, then call CommonOpenFileDlg.GetOpenFileName1. If it succeeds, the returned path goes to TerrainMgr.Instance.Load, with the directory from Path.GetDirectoryName, RuntimeMode.Edit, and a callback that prints the path and the success flag. Cancelling prints a message, the same way the save branch does. The buffer probably still carries trailing nulls after the path, so I should check how Load handles open.file before relying on it.

The search example only covers decorations. Material search works over texture ids, so first I need ids. I'll register three local textures through TextureManager.Instance.AddRepeatTextureByJsonGuidOrReleative and collect the ids through the callback into a list. I then pass that list to SetMaterialData. Views need only a name, so I'll build ViewData items from three names and pass them to SetViewData. Results are printed only when keywords is non-empty, because the example indexes keywords[0]. Material hits are shown by name through GetTextureName. I also print the Material and View histories, to show that searching records them just as the decoration search does.

The material search depends on the texture callbacks having completed synchronously before SetMaterialData. I should confirm that, or the list will be empty. A test should pin down three things. A keyword such as "sand" returns both sand textures and the "sandhills" view. Each search type keeps a separate history. A cancelled open dialog does not call Load.